The wreck console and the related wreck-handling components prefix every instance member access with `this.`, and in some cases `base.`. This happens even where nothing is ambiguous. The qualifiers are noise. They are also inconsistent with the rest of the codebase, which mostly uses bare member names. That makes the scripts harder to scan and produces style warnings. I'd like these classes cleaned up so instance fields and methods are referenced without redundant qualification. Behaviour must stay exactly the same: the same buttons, icons, sensors, guard plane and throw delegate wiring, and nothing observable changed in play.

WreckConsoleManager sets up ten wreck display slots in its setup method. For each slot it finds the "WreckButton" child, caches its UiButtonSwitcher and WreckButtonSensor, assigns button, arrow and frame sprites, and caches the "EnemyIconImage" Image. SetBlock toggles itsGuardPlane. WreckIn enables a slot and sets its icon from itsEnemyIconSprite indexed by the wreck id. WreckOut disables a slot. WreckButton forwards the index to itsThrowSignal, and SetDelegate stores that Action<int>. Every one of these member accesses is written as `this.itsX`. That adds nothing, because no parameter or local shadows any field: the parameters are theIndex, theWreckId, theValue and theThrowSignal, and the locals are theButtonSprites, theArrowSprite, theFrameSprite, theBase, theFrameBase and theIconBase.

The fix is a purely mechanical removal of the `this.` qualifier, and of `base.` in the sibling components. I could instead add a field-naming rule or an analyzer suppression. But the `its`/`the` prefix convention already keeps fields and locals apart, so the qualifier is redundant. Stripping it matches the convention already used for unqualified accesses like `itsBaseRotation` in RotationCanceler. I'll do the same pass in WreckCollector, WreckButtonSensor, WreckCatcher and RotationCanceler. For those I'll also drop `base.` before `GetComponent`, `StartCoroutine` and `transform`, since none of them hides these inherited members.

The edge cases are about name resolution. Removing `this.` is only safe where no local or parameter carries the same name. I checked each method: WreckConsoleManager's parameters all use the `the` prefix, so the fields resolve unchanged. In WreckCollector, `transform` and `StartCoroutine` still bind to the MonoBehaviour members, and the `Pickup`/`ThrowWreck` method groups to WreckCollector's own methods. The method groups still convert to Action<int> for SetDelegate and SetPickupSignal. One thing needs care: in `itsThrowSignal(theIndex)` the delegate field is still invoked rather than mistaken for a method. Since there is no method of that name, it resolves to the field. The remaining files in the same pass probably need the same check for shadowing, and I still need to look at those.

No logic changes, so no new test is needed. The compiled behaviour should be identical. The useful checks are that the project builds cleanly with no new warnings or ambiguity errors, and a quick play check: pick up a wreck, confirm the slot lights with the right enemy icon, and click it to confirm the throw fires and the guard plane blocks input during the sequence.